The installer tools have no way to show a future time, such as "now plus N seconds", formatted the way the user's locale writes a full date and time. Installer scripts need this to tell users when something will happen, for example a scheduled restart. The seconds arrive as a string.

This class already exposes helpers that installer scripts call with string arguments, for example RunExecutable, which returns a message on failure. I need one more helper that takes a number of seconds as a string, adds it to DateTime.Now, and returns the result as text. The input is machine-supplied, so I parse it with CultureInfo.InvariantCulture. A decimal point then means the same thing whatever locale the machine uses. The output is for a person, so I format it with the current culture's FullDateTimePattern rather than a fixed format string.

I will use Double.Parse so fractional seconds are accepted. I will not wrap it in a catch the way RunExecutable does, so bad or empty input throws. I need the System.Globalization using. A test should cover the invariant parsing of a value like "1.5" under a comma-decimal culture, and check that the output matches that culture's full pattern.